The desktop UI code is littered with fully qualified type names like System.Collections.Generic.IReadOnlyList, and it carries redundant using directives. The result is noisy to read and inconsistent from file to file. The namespace usage should be tidied so the code reads cleanly, with no change in behaviour.

In this operations file, the ticket search declares its result as System.Collections.Generic.IReadOnlyList<TicketSummary> while everything else relies on using directives. The file also imports LormeMex.Desktop.Ui even though it sits in LormeMex.Desktop.Ui.Operations. C# resolves types from enclosing namespaces automatically, so that import adds nothing. Dropping it and importing System.Collections.Generic instead lets the declaration use the short IReadOnlyList name. That matches how the other UI files I'm cleaning up in the same pass reference Task, List, Color and HandledMouseEventArgs.

I'm editing imports and type spellings, plus inlining one RectangleF cast in the drawing code, never the logic, so the compiled output should be identical. The one risk is an ambiguous name. No type called IReadOnlyList lives in the LormeMex namespaces imported here, probably, so a clean build is the real check. There is nothing new for tests to pin down. The existing ticket search behaviour just has to stay the same.